In the parts selection screen, the private field that holds the gap between a robot's stored stats and the sum of its parts has an oddly capitalised name, with a stray uppercase second letter. It reads like a typo and does not match the neighbouring CurrentHPS and ProjectedHPS fields. Give it a conventionally cased name so the edit-mode offset logic is easier to read and search for, with no change in behaviour.

The field is set in the edit-mode branch to objPlayerRobotInfo.MyAPS minus CurrentHPS, and to new APS(0, 0, 0) otherwise. ShowCurrentHPS and ShowProjectedHPS then add it to both the current and projected values, so the on-screen difference equals the raw part change. Its name is spelled DIffAPS, with a capital I. That is inconsistent casing and makes the field hard to find by name. I will rename it to DiffAPS. The logic and the comments explaining the offset stay exactly as they are.

The field is private, so its uses are probably limited to this class: the declaration, the two assignments and the two display methods. Other code should not need to change, but a quick search for the old spelling is worth doing to confirm that nothing else, such as reflection or serialized data, depends on it. A private non-serialized field of a plain type should not carry Unity inspector data, though that is also worth a glance. The same pass tidies other misleading names elsewhere: outgoing Bluetooth messages that were called inc_, and tier variables called Kart. This rename fits that cleanup. No new test is needed beyond checking that the class compiles and that the current stat display in edit mode still shows the stored totals.